The entity-returning FindByPK overloads on CGMastro2 accept an extraWhere filter but silently ignore it, so callers get the row by key even when the extra condition should exclude it. The filter should be honoured in every overload, as the projection overloads already do.

Today the string-key FindByPK calls findByPK(dc, Cd_CGMastro2).FirstOrDefault() and never looks at extraWhere; the comment even admits only the projection overloads use it. The PK and object[] overloads make it worse by forwarding a literal null, so the argument is lost at every level. A caller passing a condition gets back a row that may not satisfy it, instead of null.

I'll keep findByPK as the base query, apply query.Where(extraWhere) only when extraWhere is non-null, then take FirstOrDefault. The PK and object[] overloads must pass extraWhere through rather than null. That is the smallest fix and matches how the other entity classes are being changed. A null filter must behave exactly as before. Tests should check three things: a matching filter returns the row, a non-matching filter returns null, and all three overloads give the same result.